The per-material track class used by the IFC export has properties whose names don't match what they hold. Caption holds the material name, Source the display colour, Weight the thickness, Level the area. Unit, Format, Kind, Category, Group and Owner hold description, category, manufacturer, IFC material name, classification system and classification code, in that order. Category even holds a different value than its name says. This makes the export code hard to read and easy to break. I want each property named after the material attribute it carries, without changing export output.

Today the track class stores a Guid Identifier plus string, double and SampleData fields whose names have nothing to do with their contents. IfcExporter fills a Track from a material, and the mapping only makes sense if you keep it in your head. material.Name goes into Caption, DisplayColor into Source and Thickness into Weight. The six 128-string fields take Description, Category, Manufacturer, the IFC material name with its Name fallback, IfcClassificationSystem and IfcClassificationCode. Level takes the computed area. GeographicElementFactory then reads track.Source for the colour style, Caption for the element name and Owner to decide whether to attach a classification reference. The worst trap is Category, which currently holds the IFC material name while the real category sits in Format.

I'm renaming each property and backing field after its material attribute: MaterialName, DisplayColor, Thickness, Description, Category, Manufacturer, IfcMaterialName, ClassificationSystem, ClassificationCode and Area. Samples and Identifier keep their names. Removing Unit, Format, Kind, Group, Owner and Level outright is on purpose. Every old reference then fails to compile instead of quietly binding to the wrong field, which matters for Category because its name survives with a new meaning. I keep the default initialisers exactly as they are, so empty-track behaviour doesn't change. The same cleanup applies to the project object in IfcExporter, where IsEnabled, Name, Label, Tag, Notes, Comment, Priority, Width, Height, OffsetX and IsLocked become UseIfc4x3, the colour names, the georeferencing names and SplitByMaterial. The wall, stair and path property-set writers get the same treatment.

Every reader of track, especially the classification-reference lookup and material creation, probably still needs a look to confirm it now reads Category or IfcMaterialName as intended. A test should export a material with distinct values in every field. It should then check that colour, name, thickness, area and classification code land in the same IFC entities as before, and that an empty IfcMaterialName still falls back to the material name.